Several test classes each repeat the same eight lines: scan for the workshop's stick over BLE, connect to it, and set it as the app's connection. The copies can drift apart. The phone fixture should offer this step once, so every test gets the stick the same way.

Today each drive-menu, stick-page and transfer test does the same thing. It builds a BLEDeviceDiscovery, waits on a TaskCompletionSource for the first DiscoveredConnection within five seconds, and casts the result to OptistickSmart. Then it stops discovery, awaits Connect, and assigns App.CommsConnection. The phone fixture already owns shared setup such as Fresh and the main-menu navigation, so an async method on it that returns the connected link fits there. The drive-menu and stick-page tests can then keep their own try/finally around the returned link. I could use a base test class instead, but the tests already take PhoneFixture by injection, so that is the place to put it. TransferTests does not yet keep the fixture, so it needs a _phone field set in its constructor.

The fixture file needs usings for System.Threading.Tasks and WelriVik.Communications. The behaviour must stay exactly the same. The five-second timeout should still throw if no stick is found. Discovery must be stopped before connecting. The connection must be set on App before the method returns. The existing tests that connect and read drive details are the check that nothing changed.